Several test classes each declare their own copy of the helper that locates the plug-in folder next to the PluginsManager assembly. Some also carry their own copy of the helper that renders a page through AutoDesignerProcessor and waits for it to finish. The photo-card test duplicates the folder lookup again. The tests should share one definition of each, so that where plug-ins live and how pages get rendered is decided in one place and the copies cannot drift apart.

The photo-card test class has a private static Plugins property. It combines the directory of the PluginsManager assembly with "Plugins". LoadPhotoCard uses it to create the "photocard" subfolder, save photo.png into it, and write the photocard template file. PluginServicesTests already has an identical private PluginsFolder property and a private Render helper. The greeting-template test class repeats both of them. So the same path logic now sits in three places under two names.

I'll make PluginsFolder and Render in PluginServicesTests internal and have the other classes call them there. I won't pull them into a separate helper class, because PluginServicesTests already owns them and the tests live in one assembly. In this file I drop the Plugins property and point the three uses in LoadPhotoCard at PluginServicesTests.PluginsFolder. The path comes out exactly as before, so the photocard subfolder, the photo.png location and the template filename built from XmlBasedController.XmlBasedPluginExtension all stay where they were. This class probably has its own rendering code as well. That still needs a look, so I can route it through the shared Render if it matches.

Nothing in behaviour should change. The existing photo-card tests are the check: the template loads, the blue background sits under the yellow square, and the red text renders. If those still pass, the shared folder lookup resolves to the same directory the plug-in manager scans. No new test is needed beyond keeping these green.